The display checks have no test covering the case where a monitor is physically connected but Windows isn't using it. We want a test that pins this down. A connected but unused monitor should come out as something to look at, with its own finding. When every connected monitor is in use, the result should be all clear. When no screens can be read at all, the diagnosis should be marked as not read.

The display doctor, DottoreSchermi, takes an IMondoSchermi. That world reports the screens in use, the connected monitors (each flagged active or not), the video card name with an error code and date, and whether the machine is a laptop. What the doctor does with an idle monitor is only guarded by intent right now. I want a test that fixes the behaviour. I'll add a small sealed fake, Schermi, built from a count of screens in use and a params array of active flags for the connected monitors. It gives a plain GeForce card with error code 0 and no date, and it is not a laptop, so those answers don't trigger any other findings.

The test covers three cases. First, one screen in use with monitors flagged true and false. That should give DaGuardare and the "monitor-non-usato" finding. Second, two in use with both monitors active, which should be APosto. Third, zero in use with no monitors, where Letta must be false. In that case an empty reading means "couldn't read", not "nothing wrong". I still need to check that DottoreSchermi really treats zero screens as unreadable, and that the finding id matches the string it emits. If it doesn't, the test exposes that mismatch rather than me bending the test to fit. The fake follows the primary-constructor style of the existing fakes in the test class.